Schedules created from the command line behave differently from ones made in the UI. The FTP destination password is stored as plain text, not in the encrypted form the rest of the system expects when it reads it back. Report options always turn IncludeAttach off, so attachments are not sent. Command-line schedules should store and deliver the same way as normal ones.

In clsCommandLines, the FTP branch builds the destination insert from sDestinationName, sFTPServer, sFTPUser, sFTPPassword and sFTPPath. Each value goes through SQLPrepare only, so the password lands in the table exactly as typed. Other stored values probably go through _EncryptDBValue, and whatever decrypts the FTP password on read will likely get garbage from a plain value. The fix is to wrap the value in _EncryptDBValue before SQLPrepare. The order matters: I encrypt first and then escape, so quotes in the encrypted output cannot break the SQL. I still need to check that the read side decrypts this column and that an empty password comes through both steps cleanly.

In the report-options insert, only format, zip and embed come from the arguments. Everything else is hard-coded, and IncludeAttach is written as 0, which quietly stops attachments. I change that literal to 1 and update the comment to say so, rather than add a new argument that callers would have to learn. A test should insert an FTP destination and check that the stored password differs from the input and decrypts back to it. It should also check that IncludeAttach is 1 while AppendDateTime, HTMLSplit and DeferDelivery stay 0.